The marketplace integration module does not build. Its Trendyol code (the accounting page loop and the daily statement read) and its Hepsiburada code (order packaging and the package list read) name their JSON response types by full namespace paths such as ZallaNix.Entegrasyon.trendyol and ZallaNix.Entegrasyon.Hepsiburadaclas. No types exist at those paths, so compilation fails. I want these references to resolve to the response types the module defines, and the runtime behaviour to stay exactly as it is. Nothing in the module can be built or shipped until this compiles.

The code reads Trendyol accounting pages and the daily account statement, and it packages Hepsiburada orders. It deserializes each response into nested shapes. The accounting loop starts `tummuhasebe` as a `trendyol.muhasebe.RootObject` with an empty content list and appends each page's `content`. The statement read iterates `Content2` rows, ordered by `orderNumber` and then by descending `id`. The packaging path groups `siparisListe` by `siparisNo`, builds a `HepsiburadaSiparisPaketle` with one `LineItemRequest` per line, and reads back a `HepsiburadaPaketleDonus` for its `barcode`. Every one of these types is written as if `trendyol` and `Hepsiburadaclas` were namespaces directly under ZallaNix.Entegrasyon.

They are not namespaces. The shapes are nested classes inside the partial class mdl_163_PazaryeriEntegrasyon. The module's own alias points to ZallaNix.Entegrasyon.mdl_163_PazaryeriEntegrasyon.Hepsiburadaclas.fiyatstok.fiyatstokliste, which confirms the nesting. Some of these shapes were also missing from every file, so I am adding them as nested classes as well: `Gunlukroot`, `Content2`, the `muhasebe` classes, `Paketler`, the packaging request and its reply. A fully qualified name that skips the enclosing class can never resolve, so the fix in this file is to refer to the types in a way that does resolve.

I see two options. I could spell out the full path with mdl_163_PazaryeriEntegrasyon in it, or I could drop the namespace prefix and write `trendyol.muhasebe.RootObject`, `Hepsiburadaclas.Paketler` and so on. This code probably sits in a part of the same partial class, since its methods return `DefaultReturn` like the other parts do. In that case C# name lookup finds the nested `trendyol` and `Hepsiburadaclas` classes from inside the class first, and the short form is correct and much easier to read. A third option is to move the shapes out to real namespaces so the old paths become valid. I reject that because other files already use them as nested classes, so the module should follow one layout. I apply the same shortening to `ZallaNix.Entegrasyon.SiparisListesi` in the two packaging method signatures. Unqualified, it resolves through the class scope and then the namespace, so it finds the type wherever it lives. I still need to check where it is declared.

The risk with short names is ambiguity. If some imported namespace also declared a type called `trendyol` or `Hepsiburadaclas`, a nested member would still win inside the class, but outside the class it would not. So I need to check that no file references these shapes from outside mdl_163_PazaryeriEntegrasyon using the short form. The public method `HepsiBuradaSiparisiPaketle` now exposes `List<SiparisListesi>` in its signature. Callers elsewhere must name the same type, so they need a look if they used a different qualification.

Behaviour must not move. The pagination keeps `size=500` and its existing stop condition. The ordering of statement rows, the Basic authorization header, the `Tamsayi` conversion of quantities and the SQL update of `sip_HareketGrupKodu1` and `sip_HareketGrupKodu2` all stay as they are. Only type names change here. The property names on the new shapes have to match the JSON fields the code reads, such as `content`, `description`, `orderNumber`, `id` and `barcode`, or deserialization will silently leave them null.

A test should first confirm that the module compiles. Beyond that, it should deserialize a sample Trendyol statement into `Gunlukroot` and check that the rows come out ordered by order number with ids descending within each order. It should also deserialize a Hepsiburada packaging reply and confirm that `barcode` and `packageNumber` are populated, and deserialize a package list into `List<Paketler>` with its `items` filled.